A host command cannot set a DateTime value today. Typing "call MobileNativeManager.set_PickedDate 03/14/2008" fails because the text is not converted to a date. I want a date given on a command line to be read the way the date picker answers, so a test can set an under-18 birth date and check that the profile refuses it.

The argument converter handles strings, "null", enums, bools, and primitives or decimal, the last through Convert.ChangeType with the invariant culture. Any other type goes to Resolve(s), which looks the text up as an object. It then throws "is not a DateTime" when the result doesn't match. DateTime is not a primitive, so a date string never reaches ChangeType. Now that PickedDate is a property with a setter, a test can call set_PickedDate from a command line, and that call needs the date read.

I'll add a DateTime branch before the primitive branch, using DateTime.Parse with CultureInfo.InvariantCulture. That reads month/day/year, which matches the picker's format and what the new test writes with "MM/dd/yyyy". I won't rely on the machine's culture, because a day-first culture would swap day and month. The test should pin down that a date 17 years ago shows "You must be 18 or above to play this game" and saves no DateOfBirth.